Several printing routines read their header and footer text files (info_factura.txt, info_comandera.txt and info_comandera_pie.txt) line by line into a list. In each one the loop variable that holds the current line is called just "x". That name says nothing about what it holds, and it makes these blocks harder to read next to the Spanish-named code around them. Rename the variable in all of these reading loops to something that describes a line of text. Behaviour must not change: the same lines are read in the same order and fill the same report parameters.

Each of these blocks opens a text file with File.OpenText through BaseUtil.ArchivoCarpetaCC. It reads the first line into a string named x, then loops while x is not null, adding x to a list and reading the next line. The lists are infoFactura in three places and infoComandera in two. Afterwards the lists are joined or indexed, for example into the "encabezado" parameter or appended to "leyenda". One info_factura block has a comment saying at least seven lines are needed or the indexing throws. The loop is identical in every copy, and so is the poor name.

The need is readability, not a bug. I'll rename x to linea, which matches the Spanish naming elsewhere in the file (infoFactura, reporte, encabezado, leyenda). I could pull the five copies into one helper that returns the lines of a file, or replace the loops with File.ReadAllLines. Both would be tidier. But they change how the file is opened and read, and they widen what a reviewer has to check. The task is only about the name, so I'll keep the loop structure exactly as it is and change just the identifier. Nothing else in the file has to change: the variable is scoped inside each using block, and the surrounding logic, including the Count > 0 checks and the indexing, stays as it is.

The edge cases are about name collisions. linea must not already be declared in any enclosing scope of these methods, or C# will reject the redeclaration. That needs a look in each method before I rename. Each using block declares its own linea, so sibling blocks in the same method can reuse the name without trouble. I also need to change every occurrence in each loop, meaning the declaration, the loop condition, the Add call and the reassignment, so that no stray x is left behind. I'll keep the existing tabs in some blocks and spaces in others so the indentation of the surrounding code is not disturbed.

There is no behaviour to test here beyond confirming that the project still compiles. If I want a check anyway, I'd print a factura and a comanda with known info_factura.txt, info_comandera.txt and info_comandera_pie.txt files, and confirm the header and footer text comes out exactly as before. That includes blank lines inside the files, because an empty string is not null and keeps being added to the list.